The logger factory's lookup method has an unreadable name, so every class that creates a static logger calls something whose purpose nobody can see. It should be called by a plain, self-explaining name. That way the logger setup reads clearly across the codebase and new code can follow the same pattern without guessing.

In LinkRewriter, the static Logger field is set by calling a method with an unclear name, ___x_x___x__x____x_xxxx, on the factory class _x____xxxx_xxxx__x___. It passes a logger name built with DecodeString, and the field is typed as ILogger. The same call shape shows up in TextHelper, AttachmentView, the copy command classes, the BrainZip model and several image and entry-related classes. They differ in which string helper builds the name: DecodeString, Unscramble or DECODE. I want that factory method named GetLogger, which says what it does and matches common logging conventions.

Renaming the method in the factory means every caller has to move at once, including files I am not touching here, or the build breaks. It is probably safest to search for the old name across all projects. Some callers fully qualify the factory and others rely on a using, so a plain text search is more reliable than tracking namespaces. The logger name arguments and field types must stay exactly as they are; only the method name changes. No behaviour changes, so the main check is a clean build plus a quick run confirming the loggers still come back under the same names.